The hand-written hash-code helpers for the session data comparison spell out the fold seed 17 and the multiplier 23 as bare numbers, over and over. They appear in every collection overload, in the member-by-member record hashes, and in the long session hash. Nothing ties these copies together, so if one is mistyped or edited alone, hashes quietly stop matching across types. I want the seed and the multiplier to be defined once and used everywhere, and every hash value must stay exactly as it is now.

Each collection overload in this file follows the same pattern. A null input returns 0. Otherwise it starts `currentValue` at 17, and for each element it computes `currentValue * 23` plus that element's hash. Most element types go through `GetHashCodeCore`. Plain `int` elements use `GetHashCode`. The `double[]` and `int[]` element overloads cast each inner array to `IEnumerable<double>` or `IEnumerable<int>` so the call goes to the flat overload and does not recurse. The comment above the first loop gives a concrete value: for element hashes 1 and 2 the result is (17*23+1)*23+2 = 9018. The same 17 and 23 also appear in the record hashes in the other partial files. Those include the `?.GetHashCode() ?? hash` lines, the `hashCode *= 23` steps and the long session hash.

The problem is duplication, not wrong output. Dozens of separate literals all have to agree. A typo such as 21 in one overload would compile fine and go unnoticed. Those hashes would then quietly drift away from the rest. I plan to replace every seed literal with `OffsetValue` and every multiplier with `OffsetBase`, one shared pair for the whole partial class. Both are meant to keep the values 17 and 23, so the existing comments, including the 9018 example, stay correct.

I considered two alternatives. The first is to switch to `HashCode.Combine` or a `HashCode` instance. That would change every value, and it would break the comments that explain the `??` behaviour: a null member leaves the running hash unchanged instead of multiplying, so "17 * 23 + v = 391 + v". The second is to collapse the loops into one generic fold helper. That could change which `GetHashCodeCore` overload each element resolves to. The array casts show that overload resolution matters here. I also leave alone the `int` overload's use of `GetHashCode`. Swapping in the constants is the smallest edit that removes the duplication without touching behaviour.

I need to be careful at a few edge cases. The null guard returning 0 must stay as it is. In the lifted lines, `hash * OffsetBase + x.Role?.GetHashCode() ?? hash` has the same precedence as before, because only an operand changes. So a null member still skips the step. The `hashCode *= 23` lines become `*= OffsetBase`, and the default unchecked context that lets the products wrap stays in place. An empty collection still returns the seed unchanged.

This has to be done in every partial file of the comparison class at once, so that no bare 17 or 23 is left in a fold. I still need to search the project for anything else that mixes hashes with these literals or that compares against a hard-coded hash. The comments still cite 17, 23, 391 and 9018 as numbers. They are right only while the constants keep those values, so I'll leave them alone and make sure the constants are defined as 17 and 23.

A test should pin the current values. Folding element hashes 1 and 2 must give 9018. A null collection must give 0, and an empty one the seed. A record with a null text field must hash as if that step were skipped. Because string hashes are randomized per process, these tests should compare against values computed in the same run, or use non-string inputs for fixed expectations.